Prices, the southern trader's schedule, discounts, stock levels and the chance of a market event are all hard-coded numbers in the economy code. Anyone tuning the game's balance has to hunt through the logic and edit literals, some of which appear more than once: the tea and cloth prices, for example, are repeated in the trader's selling prices. These values should come from the project's single place for balance tuning, so one edit changes them everywhere. With the shipped values, the game should behave exactly as it does today.

Today `BasePrice` returns 20 for rice, 60 for tea, 3 for fish and 45 for anything else. `TraderInTown` tests `day % 5 == 3`, and `DaysUntilTrader` looks ahead up to 5 days. `TraderSells` recomputes the tea and cloth prices as `60 * 0.65f` and `45 * 0.65f`. `TraderBuysRice` multiplies by 1.3f. `StockTrader` sets tea and cloth to 8 and rice wanted to 20. `NewDay` rolls against 0.06f for a market event.

The tea and cloth prices are duplicated between `BasePrice` and `TraderSells`, so tuning one without the other quietly breaks the discount. I'll read every one of these from the `Balance` settings the project already uses for tuning, after checking that it really holds each of these names with matching values and suitable types. That is better than adding private constants in this class, because tuning belongs in one place. Fish stays at the literal 3, since there's no balance entry for it. The remainder 3 in `TraderInTown` also stays literal.

The coupling needs care. `TraderInTown` and `DaysUntilTrader` must share the same period, or the look-ahead could miss the trader day. If the period were ever set to 3 or less, `day % period == 3` would never be true, and `DaysUntilTrader` would fall through to its `return 0` and wrongly report the trader as here today. I'll leave that as it is, but it's worth knowing. If `TraderDiscount` or `MarketEventChance` are doubles rather than floats, the rounding could shift slightly. `Math.Round(60*0.65)` gives 39 and `45*0.65` gives 29.25, so that rounds to 29; neither sits on a midpoint, so they should hold. The comments mentioning "fifth day", "30%" and "6%" are left alone and may go stale if the values change.

Tests should fix the current behaviour. `BasePrice` should give 20, 60, 3 and 45. `TraderInTown` should be true on days 3 and 8 only within a span. `DaysUntilTrader(0)` should be 3. `TraderSells` should give 39 for tea and 29 for cloth. `TraderBuysRice` in spring should give 32, not the 33 the comment says, since 25 * 1.3f is 32.5 and `Math.Round` rounds that midpoint to even. After `StockTrader`, tea and cloth should be 8 and rice wanted 20. A seeded `Random` should confirm that the event threshold still decides whether `NewDay` returns null.